Querying calendars for a period (DajKalendarze) misses calendars that are only partly inside the period. A calendar that starts before the period, or ends after it, is excluded even though it is in force during the period. Any calendar whose validity overlaps the requested period should be returned, with missing bounds treated as open-ended.

Right now DajKalendarze keeps a KPSlKalen row only if OdDnia is null or lies between @0 and @1, and DoDnia is null or lies in that same range. The calendar must sit entirely inside the requested window. The comment above the query says this outright: a start date before the period excludes it. That is the wrong question for "which calendars apply to this period". A calendar running from before @0 to after @1 covers the whole period, yet it is dropped.

I want the plain interval-overlap test: the start is null or no later than @1, and the end is null or no earlier than @0. A null bound then acts as minus or plus infinity, so the null checks stay as they are and only the range tests get simpler. The bounds stay inclusive, so a calendar ending exactly on @0 or starting exactly on @1 still counts. The comment needs rewording to match.

A test should cover several cases: a calendar spanning the whole period, one overlapping only the start, one overlapping only the end, one fully outside, and null bounds on either side. The trailing "select * from kpslkalen" after the WHERE clause is odd. It probably deserves a separate look at which result set the caller reads, but I leave it alone here.